The Ohio return's Schedule of Credits leaves its refundable credits wrong. The pass-through entity credits entered in their dialog, covering both the withholding and the indirect amounts, never reach the schedule's pass-through line. The FIT credits entered in their dialog are not carried over either. Because of this, the refundable credits total on the IT 1040 leaves out these amounts, and payments come out understated. Entered entity and FIT credits should flow onto their lines. The refundable total should combine them with the schedule's other refundable lines, so the return pays out what the user entered.

In the recalculation step the code already rolls up the nonrefundable credits into oh_tot_non_refcdt and computes total tax. The payments sum then reads oh_ref_pas_thru_ent back from oh_1040. Nothing in this routine fills oh_pass_thru_entity_credit, oh_fit_cdt or oh_ref_pas_thru_ent, so whatever sits in those fields goes straight into payments. The dialogs save their entries as rows in oh_pass_entitycdt and oh_fit_credit, and the schedule never totals them.

The existing Amount helper reads only the first row of a table. That works for single-row tables like oh_1040, but it is wrong for dialog tables where each entity or credit is its own row. Reusing Amount would silently drop every entity after the first. So I want a small Total helper that runs the same select, checks that the column exists as Amount does, and sums FormatAmount over all rows, using LINQ over Rows.Cast<DataRow>(). An empty table gives 0 naturally. For pass-through I add the withholding and indirect columns, oh_pass_wthhld_elrevan and oh_pass_indirect_elrevan, across rows. For FIT I sum oh_fit_cdtamt.

The refundable total is the pass-through sum plus the FIT sum plus the lines the schedule saves itself: oh_hist_build_rehab_credit, oh_motion_pict_inves_cdt and oh_venture_capcdt. I write all three fields in one update, and I place it before dblPayments is computed. That order matters, because the payments line reads oh_ref_pas_thru_ent back through Amount. If the update came after, payments would use the stale value. Running the update every time also means the fields track edits and deletions in the dialogs, rather than staying stuck at an old value.

For the test, the existing pass-through dialog test already saves a row with withholding 120 and indirect 80. I'll extend it to check that the Schedule of Credits page control txtOhPassThruEntityCredit shows "200.00". That pins down that both columns are added and formatted. It would also be worth checking a multi-row case, to prove rows beyond the first count, and checking that the refundable total feeds payments.